The date/time visualization elements keep their flags in one state byte (usz here, rlc in a sibling element). They test and toggle those flags through two separate constant groups, Uyc and Rrf, whose member names (uyb, uyd, uye, rre, rrg, rrj…) say nothing about which bit they mean. It is hard to see that the elements share one bit layout, and the two groups could drift apart. I want every date/time element to use one shared set of masks, named by bit position. Behaviour must not change: the same checksums, focus moves and flag toggles.

In Uqs, every read or write of the flag byte ugv.usz goes through GF.Visuelemsdatetime.Uyc. uyb gates the text-buffer path under uub and the later baq block. uyd feeds the first VisuFctAddChecksum term through BOOL_TO_UDINT and guards the utq hand-off and its clear-by-XOR in several places in the key handling. uye is set once uhu is not -1, and utd is then reset to -1. The sibling elements do the same with Rrf.rre, rrg, rrj and rrk on rag.rlc, and one of them uses Uyc.uyf for its initial-read flag.

The problem is naming, not logic. Reading the code pairwise, Uyc.uyb and Rrf.rre play the same role: both gate the text-buffer branch and the block that follows. Uyc.uyd and Rrf.rrg also match: both feed the first checksum term and guard the popup hand-off. So two groups probably describe one layout under unrelated names. I want one group, DateTimeMasks, with members Bit0 through Bit5. Uyc and Rrf usages both move onto it. That gives uyb and rre → Bit0, uyd and rrg → Bit1, uye → Bit2, uyf → Bit3, rrj → Bit4 and rrk → Bit5.

I could keep both groups and give their members descriptive names. That would make each element easier to read but would still hide that the layout is shared. Descriptive flag names would also mean claiming meanings I can only partly infer. Position-based names are accurate and uniform. The code already leans on position anyway: the comments explain the & 255 masking by noting that these flags must lie below bit 8.

The main risk is a value mismatch. This swap only keeps behaviour if each DateTimeMasks member equals the constant it replaces. I still need to check the definitions of Uyc and Rrf to confirm that uyb and rre really share a value, uyd and rrg likewise, and that none of the six sits at bit 8 or above. A higher bit would be lost by the & 255 after the XOR. The XOR toggles in this file are all guarded by a test of the same bit (or, at line ~702, only run when the bit is clear). So correct values keep the clear-only and set-only semantics unchanged. The checksum term must stay a pure function of whether Bit1 is set, or cached update checks would change.

Other places need the same treatment. Every remaining reference to Uyc or Rrf in the date/time elements must move over. Whether the old groups are then deleted or kept for other callers still needs a look across the project. Several comments in this file still speak of uyd, uyb and uye by name, for example the checksum note and the utq hand-off notes. The sibling file's comments still name Rrf.rrg, rrh and rre. They should probably be reworded so they don't point at names that no longer appear in the code. rrh is mentioned in a comment but its new mapping is not yet clear to me; it needs checking too.

Tests should pin down that behaviour is identical. The first checksum computed for a given usz must not change whether Bit1 is set or clear. With baq set and Bit1 set, an aaz result from utq must still move utd to uss-1 and clear only Bit1. The uhu path must set Bit2 exactly once and reset utd. A direct check that each new mask equals the value of the constant it replaces would catch a mis-assigned position before any behavioural test does.